When the stick dispenser's current slot is busy, it moves on to the next slot and hands out that stick without checking whether it is also still in use. That stick can be yanked away from wherever it is. The dispenser should never hand out a stick that is in use.

When the current stick is already in use, StickDispenser moves to another slot. It either increments instanceIndex or wraps it to 0. It then deactivates that stickInstances entry and passes it to playerController.HoldObject. It never asks that entry's Holdable whether IsInUse() is true. So a stick that is sitting somewhere else in the scene, or already in the player's hands, can be hidden and handed over a second time. The coffee pod and tea dispensers have the same pattern, and I'm fixing all three together.

The smallest fix is to check Holdable.IsInUse() on the fallback stick in both branches, and to return without dispensing if it is busy. I'm not looping to search every slot. That would change how instanceIndex advances and would break the symmetry with the other dispensers.

One edge case: instanceIndex has already moved before the early return, so the next press starts from the new slot. That is probably acceptable.

A test should occupy both the current slot and the next slot, including the wrap to slot 0. It should then assert that nothing is deactivated and that HoldObject is not called.